The view code in this area, and the related monitor, formatter and norm classes, is cluttered with casts that add nothing: upcasts to interfaces, casts to object around comparisons, casts on null and on integer literals. They make simple comparisons and Swing calls hard to read. I want the clutter removed so the code reads cleanly. Behaviour must not change, in particular the reference-based matching of menu items that the comments describe.

The event-matching method checks whether an event's source is the menu item at a given index. It casts both sides of every menu-item comparison to object. It does this for the items themselves, for their text, for their tooltip text and for their icons. The comment says the match is deliberately by reference, so only copies made by buildCopy, which reuse the same objects, count as matching. The method that loads a menu entry casts the result of getImageIcon to Icon before passing it to setIcon. That cast is a plain upcast, since the returned image icon already satisfies Icon.

Most of these casts can be dropped. JMenuItem, Component and Icon have no overloaded equality, so comparing them with == stays a reference comparison without any cast. The text comparisons are the trap. If both sides are string, C# uses string equality, which compares content, and that would quietly change what counts as a copy. So I keep one object cast on the right-hand side of the getText and getToolTipText comparisons. That is enough to force reference equality while still removing the redundant cast on the left. The same cleanup applies elsewhere: the setIcon calls in the tree cell formatter, the null and layout casts in the monitor frame, the literal casts in the norm action check, and the toolbar and pop-up menu comparisons.

A test should pin down the string case. A copy built by buildCopy must still match. An item whose text is equal in content but is a different string instance must not match. Icons set from getImageIcon should still appear on both the menu item and the toolbar button.